The counter-service tests need to exercise the GARLARIA member-use-privilege screen by clicking the button cells in its privilege table. That click-simulating helper is only available privately inside individual test classes. It should be usable from any test class so a third copy isn't needed.

Right now MoveOrderTests and OrderFromWebAPITests each carry an identical private shared ClickCell. It works out the centre of a cell from the column widths and header and row heights. It then calls Control's non-public OnMouseDown and OnMouseUp through reflection, so the XPTable button cell sees a real press and release. The new CounterServiceTests case for GARLARIA_MemberUsePrivilege has to click the fourth column of the first row twice. Pasting a third copy would let the copies drift apart. The shared module Dialogs already holds helpers such as Control(Of T), so I am moving ClickCell there as a public sub with the same body and deleting both private copies.

One risk is call resolution. A class-local private method shadows a module member. Both copies have to go at the same time, or those two classes would keep using their own version. The geometry assumes no horizontal scroll and that every row has the same height. That holds for these small fixtures. It should probably be revisited if a table ever scrolls.

The new test checks several things:
- the listed privileges
- the confirmation message
- the bill's status and MemberDiscountID
- the GARLARIA_MemberPrivilegeUseDetail row, with UseAmount 2 and RemainAmount 1
- the decremented PrivilegeCurrentAmount values

Together these confirm that the two clicks register as two presses.